Wiki pages currently render whatever the author types as live HTML. Tags in headings or body text become real markup, a link such as [javascript:go()!click] becomes a clickable link of that scheme, and the title of an [[Image:...]] is written into an unquoted attribute, so extra words turn into extra attributes. Also, a heading on the very last line of a page, such as a page of just "==A==", never appears. Author text should show as plain text, with only the wiki marks producing markup. Links should work only for web, mail or relative addresses, and a closing heading should appear.

Right now the table of contents and the heading list both put xxxx.strTitle straight into the format strings. This happens in the numbered and plain TOC entries and in the edit and non-edit LI forms. The anchor name is String2Base64 of the raw title, so it carries no markup, but the visible text does. Section2Html takes the section text and builds tags from the wiki marks without first escaping anything the author wrote. So "<i>x</i>" reaches the page as real italics, and any other tag reaches it too.

For headings I want to HtmlEncode only the visible title and keep String2Base64 on the raw title, so the TOC hrefs and the anchor names still match each other. For the body, I escape &, <, > and " once at the top of Section2Html, before the wiki forms add their own tags. I do this by hand, not with HtmlEncode, because I don't want the apostrophes behind '' to change. That pass also escapes any quote inside a link target, which keeps the double-quoted href intact. HttpUtility needs System.Web reachable from this file, and that still needs a look.

The link builder's final else treats every target that is not internal as an outside link. I'll narrow that branch to targets that start with http, https, ftp or mailto followed by a colon, or to relative targets, meaning no colon before the first /, ?, #, ! or the end. A target like javascript:go() fails that test and falls through to the text output further down. I chose an allow-list over blocking known bad schemes because new schemes would otherwise slip through. I need to check that the escaped entities from the first pass, such as &amp; with its semicolon, don't add a colon that breaks a relative link, and they don't. The IMAGE form writes title={1} src=../File/{0} without quotes, so "t onerror=y" would be read as two attributes. Putting both values in double quotes, together with the " escape, keeps the title a single value. The EMBED form already quotes its src.

The missing final heading comes from the section scanner. After a heading it sets nPosStart to nPos2+nCount and loops while nPosStart<strData.Length. When the heading closes at the very end of the text, nPosStart equals the length and the loop body never runs. Changing the test to <= lets that case through. I should check that the body copes with a start index equal to the length, since Substring and IndexOf accept that index.

The tests should pin down several outputs. A page of "==A==" should yield the LI with anchor QQA= and text A. A heading "<b>T</b>" should show as escaped text in the heading list, and body "<i>x</i>" as escaped text. No href should start with javascript:. A link to an http address with a query string should still become a normal anchor with its text. The image title with a space and an equals sign should appear as one quoted attribute. The existing wiki assertions, such as the edit link with Section=2 and ReplaceSegText, should still pass unchanged.